Windows that a test leaves open stay listed in FloatableWindow.Opened after the test ends. Tests that run later then see them, and one test has to clear the list by hand. Opening a book in a test should also put the open-window list back when it is disposed, so tests stay independent.

BookKept is what a test uses around opening a book. On Dispose it restores the reader's settings and book documents, the index and the exam info. It also resets OperactionState to None and clears DispatcherTimer.Running. It does nothing with FloatableWindow.Opened. A test that opens a dialog, such as the clock test that asserts a single DialogBox is open, leaves that window in the static list. That test currently clears the list itself at its end, and any test that forgets to do so leaks windows into the next one.

I'll clear FloatableWindow.Opened in Dispose, next to the timer reset, and update the summary so it names the windows. After that, the manual clear at the end of the clock test is redundant and can go. That test's assertion still runs before disposal, so it keeps its meaning. A test should pin down that after a BookKept scope the open-window list is empty, even when a dialog was shown inside it.